The lazy-loaded foreign-key navigation properties on our model classes crash when the referenced row cannot be found, for example when it has been deleted or a lookup returns nothing. Reading the property then throws an index-out-of-range exception rather than giving null. A missing referenced record should simply yield null, so pages and services that touch these properties keep working.

Each navigation getter, such as ObjectsMenuParentFK and ObjectsObjectsFK here, runs a query like "SELECT x.* FROM [dbo].udfObjects() x WHERE x.EntryID=" plus the key through a DTO helper, indexes the result with [0], and caches the value in a backing field. When the query returns no rows, [0] throws. The guard before it only covers the "no key" case, so it does not help when the key is set but points at nothing. I will use FirstOrDefault() instead, which returns null for an empty result and the first element otherwise. This needs a using System.Linq in each affected file. It also matches how the getters already return null when there is no key.

One effect to keep in mind is that a null result leaves the backing field null. The ?? caching then re-runs the query on every access to a missing reference. I accept that. The same pattern appears in many generated model files, so I am changing all of them the same way. A test should confirm that a key pointing at a nonexistent EntryID gives null rather than throwing, and that a valid key still returns the cached entity.